The daily allowed energy is wrong on phones set to a comma-decimal language such as German, and comes out as zero when the activity factor is empty. Choosing a new exercise level can also leave the old factor in place, depending on the order in which the options change. The result should read the same in every culture, fall back to 1.2, and follow the checked option.

Today the energy getter calls double.TryParse on MyActivityFactor with the current culture. The exercise options store strings like "1.375", which a German culture probably reads with the dot as a thousands separator, giving a huge factor. A value typed in the text box may use a comma instead. The 1.2 initializer is also useless, because a failed TryParse sets the out value to 0, so an empty factor zeroes the energy. I swap any comma for a dot, parse with NumberStyles.Float and InvariantCulture, and set 1.2 explicitly when parsing fails. Each Exercise setter writes its factor whether it is being checked or unchecked. When Exercise0 clears after Exercise3 is set, it overwrites the new "1.375" with the default. Guarding each write with value keeps only the checked option's factor.

In the save helper, _Settings[Key] != value compares boxed objects by reference, so an unchanged value probably always counts as changed. Switching to Equals fixes that. Tests should pin the de-DE results for "1.375" and for an empty factor, the Exercise3-then-Exercise0 sequence giving "1.375", and that setting UomWeightLbs to false twice still leaves ("82", "1.80").